Every MeshCollider block in this file sets up a local boolean that is always true, then compares the null-check result against it with != and == to choose the Error or Exit path. This works, but the extra variable and indirect comparisons make a plain null check look like some configurable condition. That confuses anyone reading or maintaining the blocks. I want each block's In() to branch directly on whether the collider is present. The behaviour must stay exactly the same: the same triggers, the same error message text and the same outputs.

Each In() entry trigger in these MeshCollider blocks has the same shape. It declares localbool0 = true under a "Set local variables" comment and casts MeshColliderIn.Value to MeshCollider with "as". It stores whether the result is non-null in localbool1. Then it branches on localbool1 != localbool0 to take the Error path, setting errorMessage to "MeshCollider is NULL" and activating "Error". The else side re-tests localbool1 == localbool0 before reading or writing the property and activating Exit. Since localbool0 never changes, the first test means "not localbool1" and the second means "localbool1". The comparison against a constant is just noise.

I plan to delete localbool0 and its comment, and to branch on localbool1 itself: if (!localbool1) for the error path and if (localbool1) inside the else. I considered collapsing further. I could drop localbool1 and test MeshColliderInInstance != null inline, or remove the redundant inner if, which is always true inside the else. I'm holding back on both for now. Keeping localbool1 and the nested if keeps the structure the same across all the blocks, so each one still lines up with its siblings and the explanatory comments stay where they are. The inner check is harmless. Removing it would re-indent every body and bury the real point of the cleanup. A later pass can flatten it.

Behaviour must not change. With bool operands, localbool1 != true is exactly !localbool1, and localbool1 == true is exactly localbool1. There is no nullable or overloaded operator involved, because localbool1 is a plain bool computed from MeshColliderInInstance != null. Unity's overloaded equality on the collider still happens in that one spot, so a destroyed collider still counts as null and takes the Error path. A wrong input type still gives null from "as" and also goes to Error. The error message is still set before ActivateTrigger("Error"), so Error handlers still see it.

The edge cases in the property bodies stay as they are. Unboxing an empty or non-Boolean input to bool still throws instead of reaching Error. Casts to Mesh or PhysicMaterial still throw on the wrong type. A null sharedMesh or attachedRigidbody still goes out with Exit. Reading material still makes a per-collider copy. None of that depends on the branch condition.

The same template probably appears in the other collider and component block files that change alongside this one. Those should get the identical treatment so that no block keeps the old localbool0 form. I should search the project for "localbool0" to catch any left behind. If a code generator produces these blocks, its template needs a look as well, or the next regeneration will bring the pattern back.

For tests, a block such as the isTrigger getter should be driven with three inputs: a valid MeshCollider, a null input, and a non-MeshCollider object. The test should confirm that Error fires with "MeshCollider is NULL" for the last two. In those cases Exit must not fire and the output keeps its previous value. The valid case should fire Exit with the correct value. A destroyed collider should also route to Error. One setter should be checked to confirm it still throws on an empty bool input rather than firing Error.